In the method that reads the rich text box's font face name and colour name into Form1.font_name and Form1.font_color, the integer holding the delimiter position is called `num`. That name says nothing about what it holds. Rename it so the variable reads as an index, with no change in behaviour.

The method converts the rich text box's Font to a string and cuts out the face name. The cut starts at character 12 and runs up to the first comma. It then converts ForeColor to a string and keeps the text from character 7 up to the first ']'. Both cuts use the same local integer, `num`, first for the comma position and then reassigned for the bracket position. A generic name like `num` hides that the value is a position from IndexOf. Renaming it to `ind` makes the Substring length arithmetic, `ind - 12` and `ind - 7`, easier to read.

This is a rename only. The offsets, the delimiters and the reuse of one variable for both lookups all stay exactly as they are. I'm not adding separate variables or guarding the case where IndexOf returns -1, because that would change behaviour. The variable is local, so no other code needs to change. Any existing test of font_name and font_color, such as one using a named colour, should pass unchanged.